Some rules tests are thin or flaky and miss real faults. With a zero ducking attack, `AudioMixer.Duck` should hold voices at the fully ducked level for the whole duration. A mixer reached through the static calls before its own `Start` has run should still work. The blinking-text check should not depend on clock rounding at the two-second mark. The virtual-stick touch expectations should match the intended movement. Spawning the same prefab twice should be checked to give separate nodes.

The ducking test currently stops once the volume recovers to 1. The mixer's Update ramps `m_duckPercent` during the attack. After the attack it has no branch for the time before the duck duration ends. So with `m_duckingAttack` set to 0, the percent probably never reaches full and the voices are not held down. I want the test to set the attack to 0, call `AudioMixer.Duck(0.5f)`, run one `Engine.Frame()`, and expect `channels[0].volume` to equal 0.3. The fix in the mixer is to hold `m_duckPercent` at 1 from the end of the attack until the duck duration ends.

There is a related fault in `GetInstance`. It only looks the mixer up with `FindObjectOfType`, so a mixer that has not had `Start` yet is returned without its voices being scaled. Start sets `s_instance` last, so I plan to have `GetInstance` call the found mixer's `Start` and rely on that. Start then has to return early when `s_instance` is already this mixer, or the engine's own later call would run setup twice. The sound test elsewhere should check that the mixer still has the expected number of `AudioSource` children a few seconds after a sound plays.

The other test edits are small. The blink loop counts about 25–35 frames with "HELLO" shown. The final absence check lands right at two seconds, where the clock's rounding can keep the text visible. One extra frame clears that point. The two virtual-stick touch expectations become (5,5,-1) and then (5,6,-1). I still need to confirm those values against the stick's actual behaviour. I also want to assert that two instantiations of the same prefab give two different nodes, so pooling or caching cannot hand back the same object twice.